When a journal has no images, the album is meant to look empty. Today it empties the existing picture boxes one by one instead of resetting the album layout. The boxes may then not match the album's normal empty state. A zero-image journal should get a fresh, empty set of picture boxes, built the same way as a normal setup.

Today, when GetImages_Count for mintJournal_ID returns zero, the Else branch walks Me.Controls. For every control whose type name is BS_CTRL_BASE.PICTUREBOX, it clears Values, disposes any Image and sets it to Nothing, and blanks Title. It then resets mintImage_Total and mintPage_No to zero. That hand-written reset copies part of what building the controls already does, and only partly. It leaves the existing boxes, and whatever state they carry beyond those three properties, in place. So an empty journal can look different from a freshly built album.

I would rather call CreatePictureControls with mintControl_Total, so the empty case goes through the same path that builds the boxes. I still need to check that CreatePictureControls removes the old boxes and frees their images. If it doesn't, rebuilding could leak them or duplicate them. A test should switch from a journal with images to one with none. It should then check that the boxes are rebuilt and empty, with no stray images or titles, and that the image total and page number are both zero.